The existing test for Yukari's energy bar only checks that the bar empties while Yukari is the active character. It never checks what happens after switching back to Rae. The test should confirm that the remaining energy stays put while Rae is in control and then drains once Yukari is selected again, so the "energy pauses when she's not playable" behaviour is covered.

The test moves Yukari with `Yukari/moverse`, asserts the energy lands between 0.5 and 0.8, waits a second, and expects `Energia()` to reach 0. After that, Yukari is no longer playable and `Rae/moverse` is active. Nothing in this sequence shows whether the energy only drops while Yukari is in control. A version that kept draining in the background would pass just as well. I want to pin that down, and I'll do it in the test rather than touch the game code.

In the middle of the sequence I switch back with `Cambiar_personaje/Cambio -1 0` and check that `Yukari_jugable()` is false and `Rae/moverse` is active. Then I record the energy, wait a second, and assert it is exactly equal, so any drift at all fails. Next I switch forward with `1 0`, wait a second, and the existing final assertions check that the energy runs out and control returns to Rae. Exact float equality should hold if the bar truly isn't updated while Rae plays. That is probably true, but I still need to look at how the energy update is written to be sure.